The online appointment booking code stores a queue category and a formatted queue label in locals named `q` and `queues`. Both names are vague, and `queues` sounds like a collection when it holds one string. Other queue log classes are getting the same rename treatment. The aim is to make this method readable without changing what it writes to the database.

Right now the method asks `opdQueue.GetQnumber` for a queue number. It then keeps `opdQueue.CategoryName` in `q` and `opdQueue.Qnumber` in `qn`. It builds `queues` as `q + qn`. When `sharedSystemSetting.StatusOpdSystemId == "3"` it rebuilds `queues` with `conn.GetFormatQnumber(qn)`. Both `q` and `queues` go into the INSERT: one as the category column, the other as the combined label next to the doctor code. Nothing is broken here. The names just make the SQL string hard to follow. This matches the sibling classes, where `bb`, `sgq`, `adminArticle` and `list` are being given clearer names.

I rename `q` to `newCategoryName` and `queues` to `newQueueType`. I leave `qn` alone because it is short and already clear. The concatenation order, the status "3" branch and each value's place in the INSERT must stay exactly the same. The one risk is a missed use of the old names. A missed use would fail to compile rather than write wrong data, so the build is the main check. A test, if added, should book in both status modes and check that the category column and the combined label are written as before.